The discount box's KeyPress handler compares key characters against raw numbers (8 for backspace, 13 for Enter), with comments explaining what they mean. Make those checks read by key name so the intent is obvious without comments, keeping input behaviour unchanged.

uTxtDescuento_KeyPress lets digits and char 8 through, and when Enter arrives it applies the discount if the trimmed text isn't empty. Every other key is rejected, so only whole percentages can be typed. The literals 8 and 13 only make sense because of the comments next to them. The same cleanup is probably going on in the invoice forms, where TipoFactura values 1 and 2 are being replaced with Tools.TiposFactura.CONTADO and CREDITO. I'll compare against (char)Keys.Back and (char)Keys.Enter. Those Keys values are 8 and 13, the same as the backspace and carriage-return characters, so the cast keeps the comparison identical.

I'll drop the (int) cast on the Enter test and compare chars directly. I'll also shorten the comment so it describes the rule instead of decoding numbers. Nothing else in the handler changes. A test should check that digits and backspace are still accepted, and that other keys are still rejected. It should also confirm that Enter with empty text does nothing and Enter with a value applies the discount.